The composite Simpson routine for sqrt(x)*sin(x) on [0,1] gives wrong values for the five step sizes it tries. Those steps do not divide the interval into an even number of parts, and the weights carry over from one pass to the next. Each pass should be a correct Simpson sum, and the reported step should be the one actually used.

Right now each pass starts at a + h and walks by h while fi < b, then adds f(a) + f(b) and scales by h/3. With h from 0.015 to 0.019, (b - a)/h is neither a whole number nor even. The last interior point lands somewhere short of b, so the final panel has the wrong width, and the 4/2 pattern does not end on a 4 before b. On top of that, j is never reset, so the parity at the start of a pass depends on how many points the previous pass had. The first interior point can then get weight 2. h also drifts, because it is a float stepped by 0.001.

Simpson's rule needs an even number of equal panels that reach b exactly. So I round (b - a)/(2h) to get half an even panel count whose step is near h, and derive step from it. I reset j to 1 at the start of every pass. I stop at b - step/2 so rounding cannot add an extra point at b. I scale by step and store step in resh, which means the doc comment should now say "near" h. The h parameter stays as the target only. Another copy of this routine needs the same fix.

A test should check three things. Every value in resh divides 1 into an even count. Each result is close to the integral. The passes do not depend on the order they run in.